The registered-application names that bind duct and flow labels to their ducts are typed as raw string literals throughout the route-label code, and repeated in the section splitter and the combined flow label writer. A single typo or a later rename in one place would quietly stop labels being found, moved or rebound, and nothing would flag it. These names should come from one shared definition that every caller uses. Behaviour has to stay exactly the same: labels already in existing drawings must still be recognised and rebound as they are today.

Today DuctRouteLabels finds attached labels by reading xdata handles under the literal names "2DUCT_FLOW_LABEL" and, if that is missing, "2DUCT_DUCT_LABEL". It uses the same pair again to decide whether a kept label belongs to the wrong owner. When it rebinds the kept label, it loops over "2DUCT_DUCT_LABEL" and "2DUCT_FLOW_LABEL" and calls AnnotationLabelRegistry.Attach only for the kinds that label already carries. DuctSectionService and FlowCombinedLabelWriter repeat these strings. The writer also repeats the component names and the layer names "2DUCT_TEXT" and "2DUCT_COMPONENT_TEXT". Nothing ties any of these together, so changing one name means hunting down every copy.

My plan is to refer to the owning types: AnnotationLabelRegistry.DuctAppName for the duct label and FlowAnnotationService.DuctAppName for the flow label. In the writer I will do the same for the component names and the layer names. Putting each name on the type responsible for that kind of label is better than keeping local constants in each file, because local constants would just bring the duplication back. The values must equal the current literals character for character. The xdata in drawings already saved carries these strings, and any difference would orphan every existing label. I still need to check that these members exist with those exact values before I switch callers over.

Order matters and I will keep it. In this file the lookup reads the flow name first and falls back to the duct name. DuctSectionService reads them the other way round. The rebind loop goes duct then flow. I will not harmonise those orders here, because that could change which handle wins when a label carries both and would no longer be a pure refactor. While I am in this file, I will fold the local Distance helper into a single expression. I will rename a few unclear locals in the other files, for example anchor to nearestSectionId and run to runLength. None of this changes logic.

A test should pin each shared name to its literal value, so that a future edit breaks loudly instead of silently. It should also cover the full path: build a duct with a label bound under the old xdata name, run route-label cleanup and section splitting, and check that the label is still found and moved to the nearest section. It should then be rebound under the same name or names it had before, and duplicate labels should still be erased.